The battle play-through test is unreliable in two places. Its check that Battle Focus puts an "ATK" 20% text over each of the three robots can fail when the board becomes playable before all the texts appear. Its loop that passes turns until a normal skill is available also breaks on any turn whose current action is already Wait, because the Wait button cannot be tapped then. The test should wait properly for the three texts and pass such turns with Confirm alone.

Right now one RunUntil call does two jobs. Its lambda keeps the highest count seen of BuffTextVFX objects whose description is "ATK" and whose text is 0.2 formatted as P0. But it compares that count with `>= 0`, which is always true, so the wait really stops as soon as the board is non-empty and the current turn is interactable. Only afterwards does the test assert that the count is 3. If the first poll that sees an interactable board comes before all three texts are spawned, the count is too low and the test fails for reasons of timing alone. I'm splitting this into two waits. The first waits until exactly three matching texts exist at once and gives the message "no Battle Focus text over each robot". The second waits for the board to be ready, as before. I'm dropping the running-maximum trick. It only worked by side effect, and waiting directly for the condition is easier to read. One risk: if the texts fade before the next poll, the wait could time out. That still needs a look at how long BuffTextVFX stays on screen, but 30 should leave plenty of room.

The second problem is in the loop that skips player turns until NormalSkill is among the actions. It always plays "tap WaitButton" and then "tap ConfirmButton". When a turn's currentAction is already Wait, the Wait button probably isn't tappable, so Play fails. I'll tap WaitButton only when `turn.currentAction?.Type` is not Wait, and always tap Confirm. The null-conditional covers a turn that has no current action.

Nothing outside this test changes. The test should pin down that three focus texts exist together and that turns already set to Wait can be skipped.